The lists update call, like the other list, email and contact operations, permanently appends "/api/{Version}/lists" to the instance's URL. A second call on the same object builds a doubled path, and even an early return on a missing credential or list id leaves URL altered. Calls should leave URL untouched so an object can be reused.

Right now the update method assigns URL = URL + "/api/" + Version + "/lists" before it checks credentials or ListId, and then passes URL to REST.Put. The property is the caller's base address, so each call grows it. The first call works, but a repeat or a retry after fixing ListId targets a path with the segment twice. I'll build the full path into a local RequestURL and pass that to REST.Put, leaving URL as the caller set it. The other option, stripping or checking for an existing suffix, is fragile and still changes caller state. Ordering of the checks no longer matters for URL, so the comments that said a failed check still changes URL go away. I'm keeping the note that a null Username or Password passes the empty-string check, since that behaviour is unchanged.

The same in-place rewrite appears in the get, list, delete, empty-list, email and contact methods, and they need the same treatment. A test should call update twice on one instance, and also once after an early return on a null ListId, and then check that URL is unchanged and that each REST.Put receives a single "/api/{Version}/lists" path.